The internal members of the font base class have names that say nothing about what they do. The per-character width lookup is called EnableClient, the text-operand encoder is LoadDrive, the width measure is HideAssembly, the font dictionary property is TestSymbol, and the cap height is BuildOutline. Anyone who works on text layout, form appearances or the CJK and TrueType fonts has to read each body to learn what a call means. I want these members to have names that match their behaviour, with no change to what the library outputs.

PdfFont is the abstract base for every font. It exposes the font dictionary, the /BaseFont name with and without its subset tag, cap height, line height, a simple-font flag, the encoding, text escaping, justified encoding, subset registration, width measurement and a factory that picks the font type from /Subtype. Each of these works, but almost all carry names unrelated to their role. The class summary even has to say that EnableClient supplies widths and LoadDrive does encoding. Callers read badly as a result: the form code writes `drFont[Font.AddForm] = Font.TestSymbol` when it means "register the font dictionary under its untagged base name".

My plan is to give each member a name that describes it. The new names are FontDictionary, Encoding, BaseFont, UntaggedBaseFont, CapHeight, LineHeight, IsSimpleFont, EncodeTextOperand, EncodeJustifiedText, EscapeText, AddCharsToSubset, GetTextWidth, GetCharWidth and FromDictionary. I will also update the class summary and the inline comments that name the old members, such as the note on BaseFont that FontDictionary must be set, and the explanation in EncodeString that the first and last bytes of EncodeTextOperand's output are delimiters. I considered keeping the old names as forwarding members, but all of these are internal or protected, so no outside consumer depends on them. Aliases would only keep the confusing names around. The public EncodeString keeps its name and signature.

The renames have to happen in lockstep across the hierarchy. PdfTrueTypeFont and CjkStandardFont override CapHeight, LineHeight, IsSimpleFont, GetCharWidth and EncodeTextOperand, and they assign FontDictionary in their constructors and copy logic. The form field appearance code uses UntaggedBaseFont, FontDictionary, Encoding, AddCharsToSubset and GetTextWidth. Other fonts and callers of FromDictionary probably need the same treatment, and the compiler will flag any override I miss because it will have nothing to override. One trap: PdfTrueTypeFont sets `fontProgram.EnableClient`. That belongs to the font program type, not PdfFont, so a blind text replace of EnableClient would break it. I will rename by symbol, not by string. I should also check that nothing looks these members up by name through reflection, though probably nothing does.

Behaviour must stay exactly as it is. UntaggedBaseFont still drops everything up to and including the first '+', and returns a name without '+' unchanged. BaseFont still returns an empty string when /BaseFont is missing. EncodeString still trims one byte from each end and still throws if the encoder returns fewer than two bytes. In EncodeJustifiedText, spaces are still counted before escaping, and the word-spacing adjustment is still computed from the escaped text's measured width. Since these renames are meant to be purely mechanical, any change in these edge cases would be a mistake, not an improvement.

I am deliberately leaving some neighbouring names alone, such as NavigateEmulator and BuildReference in the CJK font, ProcessNetwork and UnregisterQueue on the TrueType font, ShowWindow on the encoding, and the WinAnsi helper used at the end of EncodeJustifiedText. They are just as unclear, but they belong to other types, and folding them in would make this step harder to review. They can follow separately.

Tests should pin down the behaviour the comments already document, so that a rename cannot quietly change it. GetTextWidth with character widths summing to 2500 at Size 12 should return 30. A dictionary with /BaseFont "/ABCDEF+Name" should give "/Name" from UntaggedBaseFont, and an untagged name should come back unchanged. EncodeJustifiedText with width 200, a measured width of 180, four spaces and Size 10 should produce the 500 adjustment, written as -500 between the literal segments. A CJK font should still report IsSimpleFont as false and LineHeight equal to its Size. A form field appearance should still register its font dictionary under the untagged name in both the /DR and appearance resources.